The Mac UI test classes each carry their own copy of the helpers that start the program through its entry point, read a storyboard outlet, and type into a text field. The copies have drifted apart: output is dropped or captured differently, and the binding flags differ. We want a single shared version that every Mac test class uses, so the tests stay consistent and a fix only has to be made once.

Right now MacTuningTests has a private static Start that swaps Console.Out for TextWriter.Null while it invokes the AppDelegate assembly's entry point with an empty array. It also has an Outlet<T> that reads a property with Instance|Public|NonPublic flags. The animation, tools, studio and main MacTests classes each repeat some variant. Studio's Outlet leaves out Public, and studio invokes the entry point inline without redirecting the console. I'll move these helpers into one internal static class next to MacTests and pull them in with a using static directive. That keeps every call site reading Start(), Outlet<T>(...) and Type(...) as it does now, rather than prefixing each call with a class name or creating a base test class, which these IDisposable fixtures don't share.

The shared Start has to keep MacTests' signature, taking params args and returning the captured output, because those tests assert on what Main writes. Callers that ignore the result simply discard it. Capturing into a StringWriter in place of TextWriter.Null only changes where dropped output goes. The shared Outlet should keep the NonPublic flag so that studio's lookups still find non-public properties. The existing tests cover all of this, so each class should keep passing unchanged. The file defining the shared helpers needs System.Reflection for BindingFlags.